Reverse playback never plays the first note: walking backward through the prepared samples stops before reaching the start of the list. Backward play should take every item, down to the first one, so that a reversed tune is complete.

In playNotes, the backward branch counts i down from playbackList.Count - 1 while i > 0, so index 0 is never handed to Playdirectionprocess. The doc comment even describes this as both loops leaving out one end. The cause is the strict bound, so I change it to i >= 0. The forward loop also leaves out its last item, but I'm keeping this change to the backward direction. The forward case needs its own look, because the forward test expectations probably depend on how that loop ends. An empty list is still fine, since Count - 1 is -1 and the loop body never runs. The stop request through playbool still breaks after the current item as before.

The summary comment has to change so it says that going backward takes every item while going forward still leaves out the last one. The reverse-play test currently expects only three frequencies, with the first note missing. It should now expect the full note sequence reversed, and that pins down that index 0 plays.